When the agent service answers a CLI verb with a refusal (its reply has no "ok": true, for example "Not available until Phase 3" for test-logon), the CLI prints "Service returned error: …" to stderr but still exits 0. Scripts and callers then treat a refused request as success. A refused verb should exit 1 while still printing the service's error message.

Today Main sends the verb, calls PrintResponse with the user's original word and the response, then returns 0 unconditionally. PrintResponse is void. It parses the JSON and, when "ok" is missing, null or false, writes "Service returned error: " plus the error text (or "Unknown error") to stderr and simply returns. Its own comment admits that Main still returns 0 on this path. Only timeouts and cancellations get a different code (2). I'll make PrintResponse return a bool and have Main map false to 1. That keeps the decision at the one spot that already inspects "ok" and avoids reparsing the JSON in Main. Non-JSON output keeps echoing raw and returns true, so it still exits 0 as the comment says. A bare success with no data prints "OK" and returns true, and the formatted paths fall through to a final return true. The stale comment needs updating.

The test should drive a real refusal end to end. I'll stand up a NamedPipeServerStream on IpcServer.PipeName and invoke the private HandleClientAsync by reflection on an IpcServer built over an AgentRuntime with a temp LocalAgentStore. Then I run Main("test-logon") and assert exit code 1 and the stderr text "Service returned error: Not available until Phase 3".